Levels 1 to 15 do not play the scripted wave written for them. Every level, early ones included, starts the same generic spawner and gets a random skybox that replaces the one picked for it. Before the first hit, the remaining-hits counter on an early level shows a value computed for the endless levels, which can be negative, and later it can drop below zero. Past level 15 the mission ends when a spawn timer runs out, not when the remaining count runs out. Each early level should play its own wave and keep its skybox. The counter should start at that level's target and never go below zero. Levels past 15 should end when the remaining count reaches zero.

Start currently starts nivoran1 whenever the stored "nivo" is above 0. It then sets brojran to Random.Range(LevelNumber-6, LevelNumber-3) and copies it into pogodak1, even on early levels, where on the lowest levels that range is negative. It starts nivoran only past level 15, and always picks a random oblacno entry as the skybox. So the per-level coroutines and the pogoci targets are never used at the start of a level, and the skybox chosen earlier in Start is always overwritten. In pogodak, the early-level branch sets pogodak1 to pogoci minus pogoda with no floor. Past 15, the only thing that ends the mission is the FailMission call at the end of nivoran, after it has spawned its targets.

I will branch Start on LevelNumber. Below 16, set pogodak1 from pogoci and start the coroutine named "nivo" plus the level number. From 16 up, keep nivoran1, the brojran range and the random skybox. That is better than patching the random skybox afterwards, because the early levels then never touch brojran at all. nivoran1 loops a fixed number of times and does not read brojran, so past 15 brojran only acts as the remaining-hit count. For that reason the mission should end in pogodak: when pogodak1 drops below 1 past level 15 and MissionResult is still 0, start FailMission. The MissionResult check should stop a second end from starting. With that in place, nivoran no longer needs to call FailMission and is no longer started, so I will update its doc comment to match. Clamping pogodak1 at 0 on early levels handles an overshooting hit, for example two points when one remains.

The tests should pin each of these down. On level 3 the skybox stays oblacno[1] and "3" shows. After one hit worth 2, "1" shows. A second hit worth 2 overshoots, and the screen should show "0" and "Mission Complete" rather than a negative number. The old spawn test only checked that some enemy appeared at the spawn point within 40 seconds. It should now check level 1's scripted wave with "lako" set to 2: exactly one enemy, enemy0(Clone), at the spawn point after 12 seconds, and a second one 4 seconds later. The mission fixture needs real Material instances in oblacno so that the skybox identity check works.

For level 16, the test should show that time alone no longer ends the mission: after 100 seconds the level is still unchanged. Since brojran is 10 to 12 on level 16, hits of 4 and then 8 bring the count to zero. The level should then load pocetakeng16, with "hsenga" holding 12 and "nivo" at 16. How FailMission records the score probably needs a look.